Several things in the time control panel are wrong. The month calendar shows one day too many, and the count may be off when the start date carries a time of day. In range mode, stepping forward or back works from the panel's own date even when the playback view time has moved elsewhere. Pausing in range mode replaces the speed indicator's span text with "Paused". The span labels use a 12-hour clock with no AM/PM, so 14:00 reads as 02:00. All four should show what the user expects: correct days, correct steps, a kept span label and unambiguous times.

The panel has four separate display and navigation faults. They are all small, so I want to fix each at its source rather than patch around them. In the calendar builder, `Days` is computed as `(int)End.Subtract(Start).TotalDays + 1`, and the loop that lays out the day cells then runs `for (int i = 0; i <= Days; i++)`. That is `Days + 1` iterations, so even when the subtraction gives the right figure, the grid draws an extra day. The subtraction itself is also fragile. `Start` has an hour and minute, since the same method prints them into `TimeText`. If `End` is not exactly aligned to it, the truncating cast can lose or gain a day.

Rather than rely on how `End` is built, I will take the count from `DateTime.DaysInMonth(Start.Year, Start.Month)` and make the loop bound exclusive. The year and month shown come from `Start`, so the calendar's length should too. `StartColumn` handling stays as it is: the column counter still starts one before it and increments first. Edge cases to check are February in leap and non-leap years, and 31-day months, where the final column wraps onto a new row.

For stepping in range mode, both the forward and back handlers do `CurrentDate = CurrentDate.AddSeconds(±SpanLength)` and then push that into `ARDIPlaybackEngine.CurrentViewTime` before `FetchSpan`. If the view time was changed by another path, the step jumps from a stale point; the scroller is probably one such path. The engine's `CurrentViewTime` is the time actually on screen, so I will base the step on it and keep `CurrentDate` in sync afterwards. I could instead try to update `CurrentDate` everywhere the view time moves. That would mean finding every writer, and it is easy to miss one.

When pausing, the code sets `SpeedIndicator.text = "Paused"` unconditionally. In range mode the indicator holds the span that `CommitRange` displayed, and the speed buttons are already left alone there. So I will move the "Paused" text inside the same non-range branch that disables `SpeedUpButton` and `SlowDownButton`, and add a short comment saying why range mode keeps its text. The span labels `SpanTextA` and `SpanTextB` format with `"hh:mm"`, which the existing comment itself admits is a 12-hour clock with no AM/PM, unlike `"HH"` elsewhere. I will switch both to `"HH:mm"` and drop the comment.

Tests should pin down several things:
- An April calendar produces exactly 30 day cells and February 2024 produces 29.
- In range mode, after the view time is moved externally, one forward step lands at that time plus `SpanLength` and one back step at that time minus it.
- Pausing in range mode leaves the span text in `SpeedIndicator`, while pausing in other modes still shows "Paused".
- A range starting at 14:30 labels as "14:30", not "02:30".

The related scroller and playback-engine fixes travel alongside this work, but this file needs nothing further from them.